The `LoadCodeDescriptions` helpers in the Bus and CTIS controllers have a parameter named `fileName`, and the Bus one is documented as loading from a file. In fact they parse XML text. This misleads callers and maintainers. The name and documentation should say what the argument really is.

`LoadCodeDescriptions` passes its argument straight to `XDocument.Parse`, which treats the string as XML markup, not a path. The parameter is called `fileName`, and in the Bus controller the summary says it loads "from the passed file name". Someone reading that could pass a path, and `Parse` would then throw on invalid XML. The behaviour is right. The naming is wrong. The CTIS controller has the same private method with the same mislabel, so I will rename both to keep them consistent.

I am only renaming the parameter to `xml` and updating the summary and param doc. Both methods are private, and callers probably pass arguments by position, so no call site should need to change. Still, a quick search for any named `fileName:` argument is worthwhile. Switching to `XDocument.Load` would fit the old name, but callers already supply text, so that would break them. No behaviour changes, so existing tests of the parsed dictionaries should pass unchanged.